Saving edited configuration rows reports success even when nothing was written. The save method returns true whenever it reaches the end, regardless of whether any insert, update or delete procedure failed, so callers cannot tell a failed save from a good one. Deleting a row also breaks: reading the key of a deleted row throws before the delete procedure runs. And deciding whether an edited row should be updated or inserted relies on a cached table that can be out of step with the database, so edits can be lost. Saves should be accurate and report failures honestly.

The bool-returning Save loads the stored rows once through SP_SELECT_ALL as a baseline, walks the edited rows, and dispatches each to the insert, update or delete path. Each path calls ExecuteSproc and stores its bool in a local that nobody reads. Save then calls AcceptChanges and returns true unconditionally; the comment even admits the result says nothing about whether the procedures succeeded. That is the first thing to fix: a caller seeing true may discard unsaved state when the database rejected it.

The delete path reads systemDataRow[FIELD_KEYID] directly. For a row whose RowState is Deleted, the current version no longer exists and reading it throws, so a deleted row never reaches SP_DELETE. The fix is to read the Original version when the row is deleted and the Current version otherwise, and to use that same value both for the integer conversion and for the parameter.

The update path asks Exists(id), which searches currentDataTable and only loads it if empty. That cache can differ from what is really stored. If it contains a row the database no longer has, the row goes down the update branch and the update touches nothing; if the database has a row the cache lacks, the row is inserted again. I want the existence decision to come from the database, so I'll run SP_SELECT with the id as the single parameter and treat any returned row as existing. I could instead search the baseline that Update already receives, which would save a round trip, but that baseline is whatever the caller hands in and is fetched once at the start; a per-id query keeps the insert-or-update decision tied to the stored state itself. The baseline stays in use for the Find that drives the field comparison.

For failure reporting, I'd rather not rework the return types of the insert, update and delete helpers, since other code may call them and I haven't checked. A private saveFailed flag on the instance is the smallest route: Save resets it to false before the loop, each helper sets it when ExecuteSproc returns false, and Save returns its negation. The loop keeps going after a failure, so remaining rows are still attempted; that matches the current behaviour of trying every row. AcceptChanges still runs unconditionally, which I'm leaving as it is. The flag is instance state, so concurrent saves on one instance would interfere; I'm assuming these objects aren't shared that way. The other Save overload taking a DataTable and a name doesn't reset the flag, so it probably needs a look to confirm it never relies on it.

The comment in Save needs rewording to say the result is false if any procedure reported a failure, and the comment in Update describing the currentDataTable behaviour has to go, replaced by one that says existence is read from the user database.

Tests should pin down that Save returns false when any one of the three procedures fails and true when all succeed, and that a failure from a previous call doesn't leak into the next one. A deleted row should reach SP_DELETE with its original key instead of throwing. An edited row whose id exists in the database but not in the cached table must be updated, not inserted, and one with no stored counterpart must be inserted.